Trend real-time subscriptions do not clean up properly. When a Historian real-time subscription stops, the unsubscribe call does not match the owner that was used when subscribing, so the subscription can linger. The base stop logic is also skipped. Incoming updates with no data item throw. Stopping should fully release the subscription, and missing items should be tolerated.

The Historian real-time stop path calls FTHRealTimeUnSubscribe with Application.Current and the subscription name. The subscription, though, is probably registered against the display parent, m_oParent. If the unsubscribe is keyed on a different object, it may match nothing, and the server keeps pushing data. The VPLive sibling makes the same correction: it now unsubscribes with its parent, and its comment says unsubscribing is keyed on the display child used by Subscribe. So I pass m_oParent here too, rather than keep the application object. After the vp if/else, whichever branch runs, I also call base.Stop() so the base class cleanup runs, matching the sibling.

In the update handler, _item is dereferenced without a check. I make the stamp fall back to DateTime.Now when _item is null. I also guard the Time > 0 test, so a null item leaves time at its client-clock fallback instead of throwing. A test should assert that stopping unsubscribes with the parent and invokes the base stop. It should also assert that a null item yields no exception.